The two property getters that return the low word of lParam (HitTestCode) and its high word store the result in a throwaway local named `a` before returning it. This adds clutter and an unclear name. They should return the value directly and behave exactly as before.

Each getter currently calls this.GetLParamLo() or this.GetLParamHi(), assigns the UInt16 result to a local `a`, and returns `a`. The local adds nothing. It has no conversion, check or side effect, and its one-letter name tells a reader nothing. The comments already explain the meaning: the low word gives HitTestCode, and the high word can only hold message values up to 0xFFFF. Returning the helper's result directly keeps the type and the value the same and removes the noise.

I am not changing the helpers themselves or the NoInlining and In attributes on the neighbouring members. This is a readability-only cleanup. No other files change alongside it. A test only has to confirm that nothing moved: for lParam 0x00020001, HitTestCode is still 1 and the high-word property is still 2, before and after the cleanup.